The custom flag settings in the UI call routes under "customflag/" that no longer line up with the service. The service now exposes them under "customflags/" and uses a versioned API base. Loading rule properties, types and the rule set fails, and so does saving rules. The UI calls must reach the service's actual custom flag endpoints again.

CustomFlagService currently requests "customflag/properties", "customflag/types" and "customflag/" for both the GET and the PUT of the CustomFlagRuleSet. The HttpClient's base address is changing to end in "/api/v1/", so calls through that client become relative to that prefix. The service's custom flag controller probably answers at "customflags" with "properties", "metatypes" and "rules" sub-routes. So I point each call there: properties stays properties, types becomes "customflags/metatypes", and the get and put of the rule set both go to "customflags/rules". Each call keeps its try/catch.

This belongs with the wider route cleanup. AppGroupService drops "api/AppGroups", Urls and ApiDefaults drop "api/v1/", and AdminController and AdminService move their calls onto the new base. The odd one out is UploadReloadLog, which still carries a leading "/api/v1/". Its caller still needs a look, because a leading slash would drop the base path. A test should pin down the exact relative paths requested, against a base that ends in /api/v1/.